In the merger's floor plan merge step, the local variable holding the smallest distance on the main floor plan is named "miniestDistance", which is not a real word and reads as a typo. Rename it to a clear, correctly spelled name so the merging code is easier to read, with behaviour unchanged.

The merge routine takes the first entry of fpSlide_MainSlide.getAllDistancesOnFloorplan() and treats it as the smallest distance, just as it takes the last entry as the largest (maxDistance). It then passes that value to MergingHelperExtensions.mergeEachWPFoundV2. The existing comment already calls it "the smallest", but the variable is called miniestDistance, which is misspelled and stands out next to maxDistance, medianDistance and averageDistance. I'll rename it to smallestDistance, matching the comment's wording, rather than minDistance, to keep it in line with that comment.

The variable is local, so only its declaration and its single use as the last argument to mergeEachWPFoundV2 need to change. Nothing else in the file has to follow. The value and the call stay the same, so no behaviour test is needed beyond the project still compiling. Whether the first list entry really is the minimum, meaning whether the list is sorted, is a separate question the rename doesn't touch, and the comment already hedges it.